When a Noah patient-switch request arrives before the view model finishes initializing, the switch dialog never appears. The request is replayed at the end of initialization but only re-marks itself as pending. An early switch request should show its dialog once initialization completes.

Right now the initialization routine creates KeyBindingCommand and sets AnimationCompletedAction. After that it replays any switch request that arrived early, which it detects through _IsNoahSwitch, by calling OnNoahSwitchPatientRequested. Only then does it set IsInitialized to true. OnNoahSwitchPatientRequested uses IsInitialized to decide whether to show the dialog now or defer it. Because the flag is still false during the replay, the call takes the deferring branch and just sets _IsNoahSwitch to true again. The existing comment even admits the dialog is not shown from this call. So the early request is lost until some later trigger, and there probably isn't one.

The fix is to set IsInitialized before the replay, so the replayed call takes the dialog branch. I prefer this to a separate "show dialog" path because the handler already holds the decision logic. I also need to check that OnNoahSwitchPatientRequested clears or otherwise handles _IsNoahSwitch when it shows the dialog, and that the command and subscriptions it depends on exist before the replay. They do, since they are set up above it.

A test should cover three cases. A request raised before initialization should show the dialog exactly once when initialization completes. A request after initialization should behave as it does today. No request should mean no dialog.